The employee lookup by code is written out twice in this form, as the same select query over tb_funcionario (code, name, CPF, PIS): once where rep_202's employee record is built and once where the selection from the employee search dialog fills the form fields. If someone changes one copy, for example to add a column or fix a filter, the other copy silently drifts. I want a single place that defines how an employee is fetched by code, with both callers behaving exactly as they do now.

Today rec_func builds the record string rep_202 expects. It is code|name|CPF, or code|name|PIS|CPF when w_tipo_afd is "AFD2021". After SIFConsulta closes, the search handler takes the first tab-separated piece of the selection and fills txt_tb_funcionario_codigo, txt_tb_funcionario_nome and the other fields. Both run the same literal select through f_sql_parametros with Val() applied to the code. The duplicated SQL string is the only real coupling, and nothing makes the two copies stay in step.

I'll add a small private function that takes the code as a string and returns the ADODB.Recordset from that one query. It keeps the Val() conversion inside, so callers pass the raw text: p_codigo in rec_func, and piece(xx, 1, Chr(9)) in the search handler. I considered having the search handler parse rec_func's pipe-joined string instead. That would tie form filling to rep_202's format, which changes with the AFD type, so it's worse. Returning the recordset keeps each caller's field handling untouched.

Edge cases stay the same. A non-numeric code still goes through Val, a missing employee still yields EOF, and both callers already check rs.EOF before reading fields. The column list stays identical, so the field names both sides read still resolve. Other places in the project may run the same select and could use the new function, but that still needs a look. A test should pin rec_func's output for an existing code in both AFD modes and "" for an unknown code. It should also check that picking an employee in the search dialog fills the same fields as before.